The machine-gun effect code uses vague local names, `flag` for the live-target check and `component` for the AudioCleanUp lookup. This makes the stop and audio logic harder to read. Give them descriptive names with behaviour unchanged, matching the sibling machine-gun effect class.

In Update, the code reads unit.unitAttack.currentTarget and stores whether it is non-null and Alive in a bool called `flag`. When attackEffect is playing and that bool is false, it calls StopMachineGunEffects. Further down, when machinegunAudioSource is null, it fetches an AudioCleanUp into a local called `component` and takes its loopingSource. Neither name says what the value means. I'm renaming them to `hasLiveTarget` and `audioCleanUp`. The conditions, the null checks and the order of calls all stay the same.

I'm keeping the change to renames only. I could fold the condition inline, but that would make the stop check harder to scan. The other machine-gun effect class has the same two locals and gets the same renames, so the two classes stay parallel. There is no behaviour to test beyond what existing tests cover. The stop-on-dead-or-null-target path and the missing-AudioCleanUp path should still behave as before, and the code just needs to compile.